When an office audiogram has a side whose AC audiogram is missing (null), picking the side that decides the audiometry preferences can fail instead of skipping that side. Sides without an AC audiogram should be passed over, so that the preferences still come from a side that has one.

Right now the code picks the deciding side by filtering the audiogram's sides with SidesWhere on HasData(p.ACAudiogram) and taking FirstOrDefault. Whether HasData copes with a null argument still needs a look. If it does not, a side with no AC audiogram at all throws before the next side is tried. The intent, stated in the comment, is that only a side with a non-empty AC audiogram qualifies, and a null audiogram is clearly not one.

The narrowest fix is a null check on p.ACAudiogram in the predicate itself, ahead of HasData. Making HasData null-tolerant would also work, but it probably has other callers, and I don't want to change its contract for them. Nothing else needs to change. If no side qualifies, FirstOrDefault still returns the default side and Value still looks it up, the same as before.

Tests should cover three cases. First, one side with a null ACAudiogram and the other with data, which should pick the side with data. Second, both sides null, which should not throw at the filter. Third, the usual case of both sides with data, which should still pick the first side.